Two methods in the Effect class, the coin burst in OnKyuukyokuGetCoin and the damage-number display further down, are hard to read. Their locals have placeholder names like num, temp and temp4 that say nothing about what they hold, and the pool lookup for the coin objects carries a cast that adds noise. Please tidy these spots so each variable says what it holds (the loop count, the spawn origin, the camera's left edge, the formatted damage value) and the call reads cleanly. Behaviour must stay exactly the same: same coin positions, same count, same damage text.

OnKyuukyokuGetCoin spawns 20 coins. It copies the camera position into objBase and again into temp4, nudges temp4.y by -lt.y × 0.35, and caches lt.x in temp. Each iteration sets objBase.x to a random value between temp and -temp × 2.5 and objBase.y to temp4.y plus Random.Range(-100, 0), then fetches a GetCoin from the pool and calls onFuncTimeTobasi. The names hide this. I'll rename num to coinTimes, temp4 to startPos and temp to ltX, so the existing comment about the x and y ranges lines up with the code. objBase keeps its name because it really is the per-coin position being changed.

The pool call casts GetCoinP to PoolObjMana<GetCoin> before passing it to GetObj. I want to drop that cast, but it is only a no-op if GetCoinP is already declared as PoolObjMana<GetCoin> or something that converts to it implicitly. I need to check the field's declaration first. If it is declared as a base type, removing the cast won't compile, or it could pick a different overload. Keeping the cast is the cautious fallback, but if the declared type matches, the cast is pure clutter. I'll leave the outer (GetCoin) cast on the result alone, since I haven't checked what GetObj returns.

In the damage text block, num holds the output of L.TaniA and possibly L.TaniASprit. It sits right next to the num1 and num2 font arguments, so it reads like a third font. Calling it taniA removes that confusion, and the three SetCount branches pass it unchanged.

Nothing else should need to change: these are locals, and GetCoinP keeps its name. The arithmetic, the Random.Range bounds, the 35 pool size and every SetCount argument stay the same. A test can pin this down by seeding Random and comparing the 20 coin positions before and after. It should also check that for a damage value with sumKETA of 90 or more, and one below, each syu value still produces the same text, glyph set and colour.